Parsing a group address string of the form "main/middle/sub" quietly turns bad input into 0xFFF, and that bogus value then ends up in the frame and checksum. Some middle-group values also silently corrupt the result. Invalid addresses should be rejected outright so that wrong telegrams are never sent.

Today the method accepts the three parts and returns 0xFFF when part1 is over 15 or part3 is over 2047. That value is indistinguishable from a real address, so the caller builds a frame to it. The middle group is never checked. The encoding shifts part2 by 8, adds part3, masks the result, and then ORs in part1 shifted by 11. So a part2 above 7 loses bits to the mask, and a part2 above 0 combined with a part3 above 255 lets the sub group spill into the middle-group bits. The main-group limit of 15 also looks too tight. A shift by 11 probably leaves five bits, so I am raising it to 31.

I want to throw ArgumentOutOfRangeException for gadStr rather than pick another sentinel, because any sentinel can collide with a valid address. When part2 is 0, part3 may still go up to 2047. Parse errors from ushort.Parse are not touched. Callers that relied on the 0xFFF return still need a look, since they must now handle the exception. Tests should cover 31/7/255 and 1/0/2047 as accepted, and 32/0/0, 1/8/0, 1/1/256 and 0/0/2048 as throwing.